The defeat screen's counting animations all keep their running on-screen value in a local called `temp`. The name says nothing about what the value is, and it reads confusingly close to the `totalscoretemp` field used in the same coroutine for the floating delta label. Anyone reading or changing these coroutines has to work out that `temp` is the number currently shown in the text field. I'd like the local to be named for what it holds, across every animation in this view, without changing what the player sees or when the counters reach their final values.

The view runs several coroutines that count numbers up on screen. For rooms passed, bosses defeated and artifacts gained, each block first ticks a count label up by a `delta` of 1 for `times` frames, then waits half a second and ticks a score label up in 10 steps of `delta` (count times reward divided by `times`). It rounds with `Mathf.RoundToInt` and ends by writing the exact product. The total score animation starts from `oldTotalScore` and adds `deltascore / times` over 10 frames. The ad-bonus version starts from `oldTotalScore + deltascore` and ends by writing `oldTotalScore + deltascore * 2`. In every one of these, the running float is called `temp`.

The problem is just naming. `temp` hides the one fact a reader needs: it is the value being rendered into a text component on each frame. In the total score coroutine it sits next to `totalscoretemp`, which is the fading, rising label, a different thing altogether. So the two "temp"s invite a misreading. Because the same name is reused in eight loops, it's also easy to lose track of which label a given loop is driving.

I'll rename the local to `shown` everywhere it appears: the three stat blocks (both the count loop and the score loop in each), `TotalScoreAnimation`, and `AdTotalScoreAnimation`. `shown` describes the role, the number currently displayed, and is short enough not to clutter the tight loop bodies. I considered more specific names per loop, such as a displayed count versus a displayed score. That would make each block slightly more self-explaining. But the blocks are deliberately parallel, and one consistent name keeps them easy to compare side by side. I also considered folding the repeated loops into a shared helper. That is a larger structural change that could alter timing or ordering, and it goes beyond what's asked, so I'm leaving the loop shape alone.

Nothing about behavior should move. Each reset to 0, the initial values from `oldTotalScore` and `oldTotalScore + deltascore`, the increments, the rounding, the `WaitForEndOfFrame` yields, and the exact final writes all stay as they are. Only the identifier changes. The variable is local to each coroutine block, so there are no other references to update in this file. Nothing outside can see it, so other files are unaffected. I do need to confirm that no existing member, parameter or local in these methods is already called `shown`, which would cause a shadowing or redeclaration error. From what's in these methods, none is. The nearby comments talk about float steps and rounding without naming the variable, so they stay accurate.

One edge I want to keep in mind while editing: in the stat blocks, `shown` is declared once and reused for both the count loop and the score loop, with a reset to 0 in between. I have to rename the declaration, the reset and both uses in each loop together. If any occurrence is missed, the compiler catches it, since `temp` will no longer exist in that scope.

For verification, a compile is the main check. If there's a play-mode test or a manual pass through the defeat screen, it should confirm three things. The count labels end at the pass-room, boss and artifact counts. The score labels end at count times reward. The total score ends at `oldTotalScore + deltascore`, and, after the ad bonus, at `oldTotalScore + deltascore * 2`. These should match exactly what the screen showed before the rename.